The report classes still live in the old ZalmeRel.ALVORIAReports.ReportClasses namespace. They still derive from ALVORIAReportBase and still use ALVORIAReportHelper. The shared GUI and Common utilities, and the report base and helper, have moved to PTM-named namespaces and types. The income-tax detail portfolio report, along with its sibling reports, needs to build and run against those PTM names.

Right now the income-tax detail portfolio report imports AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and ALVORIAUtilsCommon. It sits in ZalmeRel.ALVORIAReports.ReportClasses and inherits from ALVORIAReportBase. When it gathers the tax data it creates an ALVORIAReportHelper next to a PTMDBAccess. The GUI and Common utilities now live under AlteRix.PTMUtils, and the report base and helper are now PTMReportBase and PTMReportHelper. So the old names probably no longer resolve. I point the two usings at PTMUtils.PTMUtilsGUI and PTMUtilsCommon, move the namespace to ZalmeRel.PTMReports.ReportClasses, and swap the base class and helper type.

The DB using stays on ALVORIAUtils.ALVORIAUtilsDB, because PTMDBAccess and PTMDBParameterSimple are still reached through it. The class name ALVORIAReportIncomeTaxDetailPortfolio stays as it is. That keeps this a namespace and type move with no behaviour change. The sibling report classes need the same edit. So do callers that use the fully qualified base, such as the tenant control that reads REPORT_TENANT_APPLICATION_FORM. The check that matters is that the project compiles and that this report produces the same DataSet as before.